The debug "Add Shield" button does nothing: its click handler is empty, so its configured max HP, restore timeout and restore speed never reach the game. Clicking it should install a shield with those values as the one the current stage uses, in campaign and non-campaign play alike, so shield refill can be tried out and tested.

Profile exposes InstalledShield as a read-only property. It returns campaignShield when MissionManager.IsCampaign is true and installedShield otherwise. campaignShield is a readonly field set from Shield.CampaignShield(), so in campaign mode nothing can replace it. No caller can set the shield the stage actually reads. I want a setter on InstalledShield that mirrors the getter's branch: in campaign it writes campaignShield, otherwise installedShield. Then whatever gets assigned is exactly what the getter hands back in the current mode. That means campaignShield can no longer be readonly. I prefer this to writing installedShield alone, because a campaign stage would silently ignore that. The other fields and HasShiled stay as they are.

ButtonAddShield's OnClick then builds a Shield from its maxHP, restoreTimeout and restoreSpeed and assigns it to Profile.Current.InstalledShield. Its summary comment needs to say the button now does that. A test should start a level and install a Shield(100, 1, 100). It then hits the selected turret for 60 and checks that CurrentState holds at 0.4 inside the timeout. After that it should reach at least 1.